The About dialog still uses a window close mode and a button variant from the older GalvaRia vocabulary. Other windows and buttons across the app are moving to the consolidated set. The About dialog should follow suit so it builds and behaves like its peers, and closing it must not take the main window down.

MainPageAboutWindow passes GalvaRiaWindowCloseMode.DoNotCloseOwner to the GalvaRiaWindow base constructor. Its "查看" license button uses GalvaRiaButtonVariant.Link. Sibling windows are dropping their varied close modes (DisposeContent, Both, EmitResult, Close) in favour of Dispose, and buttons are moving to names like TextPrimary and Ghost. So this dialog is probably relying on members that are being retired. I'll switch the close mode to Dispose and the button variant to TextPrimary. TextPrimary is the closest text-style replacement for a link-like action, and other callers use it the same way. I'm keeping every other constructor argument, the fixed size and SetWindowBackgroundKey as they are.

The risk is behavioural. DoNotCloseOwner suggests the old mode guarded the owning main page. I still need to confirm that Dispose only tears down this dialog and its content and leaves the owner open. The license button's IsEnabled check on File.Exists(AppPaths.GetAvaloniaLicensePath()) stays unchanged. A test should open and close the About dialog and check that the owner survives. It should also check that the button is disabled when the license file is missing.